Several scripts in the game carry misspelled local and field names: the tile-clearing loops in EndlessRandom use posDelet, the save-file readers in Ende and Menu use spilt, and Spiel stores input in movment. The typos make the code harder to read and search, and they look careless to anyone reviewing it. I would like these names corrected to their proper English spelling across the affected scripts. Nothing about gameplay, tile removal, high-score loading or ship movement should change; this is purely a readability cleanup.

In EndlessRandom there are four nested loops that clear a five-wide band of tiles as the view moves. Each one builds a Vector3Int called posDelet from offsets based on autoPosY and autoPosX, then passes it to SetTile with null on tilmapBoden, tilmapKolidier and tilmapExtra. The offsets differ between the loops: 21 - x and -14 - x on the x axis in the first two, and +16 and -19 on the y axis in the other two. The logic is fine. Only the name is misspelled, so I will rename it to posDelete in all four loops and leave every offset and call untouched.

The same kind of typo shows up elsewhere, and it makes sense to fix it in one pass. Ende and Menu both split SAVE.TXT on newlines into a variable named spilt. Spiel keeps a private Vector2 called movment that Update writes and FixedUpdate reads. I will rename these to split and movement. All of these are locals or private fields, so renaming them cannot break any other script. movment is private, so Unity's inspector does not serialize it, and no saved scene or prefab data depends on its name. I am choosing to leave alone other odd names such as tilmapBoden, tilmapKolidier and speicherIn. Those are probably public or serialized fields, or German-named on purpose, and renaming serialized fields would drop the values assigned in the inspector unless I add FormerlySerializedAs. That is out of scope for a typo cleanup.

The main risk is missing an occurrence. Every use of posDelet sits inside its own loop body, and each loop declares its own copy, so the renames do not interact. In Spiel I need to catch every read of movment, including the movment.y check in FixedUpdate, or the script will not compile. The compiler will catch any I miss, so a clean build is the first check.

There is no behavior to unit-test here. The useful checks are a successful compile and a quick play session. During play I want to see tiles cleared in all four directions, the high-score list still shown in Menu and loaded in Ende, and the ship turning left and right and moving forward as before.